The download area start page no longer fits the rest of the application. Its labels, links, tip text and checkbox should take their translated texts from the shared LngSelect string resources, as other forms such as the analysis form now do. The global object should be reached the same way the rest of the UI reaches it. Today the page reaches both in other ways. Also, for users with the process service active, the WPF dashboard on the page comes up with nothing behind its bindings, so it shows no data. The page should build, show its texts in the selected language, and show a working dashboard.

Right now every text on this page comes from an unqualified `My.Resources.strings`: the title, the intro line, the four `SipStartPageLink` captions, the synonym tip, the "don't show" checkbox and the menu-bar hint. This happens in two places, the build-up code and `Translate()`. In VB, `My` binds to the current project's own `My` namespace. So these calls look for a `strings` resource in this assembly. The other forms in this batch, such as `FormAnalyse`, now read `LngSelect.My.Resources.strings`, so the translated strings are meant to come from LngSelect. An `Imports LngSelect` at the top does not fix this, because the local `My` still wins name lookup. The only reliable way is to qualify each reference in full.

The qualification has to be the same in both places that set the texts. If it is not, the page builds in one language and re-translates from another source. That matters most for `lblTopTitle`. The comment in `Translate()` says the title width drives the width of the content panel, so the measurement has to be made on the same string the user sees. I also need to check that LngSelect's strings designer class is generated with public access. Otherwise the qualified calls will not resolve from this project.

The two link handlers reach the global through `SearchArea.MeGlob.Glob1`, to open the search dialog and the public segments overview. In `FormMainOverView` the shortcut code calls `MeGlob.Glob1` directly. So the page should probably do the same and drop the `SearchArea` prefix. The arguments stay as they are: `OpenSearchDialog(False, Nothing, internal)`, where `internal` is true only for `lnkNetworkSearch`, and `ShowPublicSegments(0, 0)`. I still want to confirm that `MeGlob` resolves to the same object, so this is a path change only and not a different instance.

For the dashboard, when `VelneZa.User.Login.ActiveUser.IsProcessServiceActive` is true, the page wraps a new `DashBoard` in an `ElementHost`, docks it to fill the page and adds it. Nothing sets its `DataContext`, so every WPF binding in the control resolves against Nothing and quietly shows blank. I could make the control create its own view model in its constructor. But then the view owns its data, and it gets harder to reuse or test. I would rather have the host set the data context where it creates the control, using an object initializer with a new dashboard view model. It is one line, and the non-service branch does not change.

Other files in the same effort change too. They swap `Common.Types` for `IxsaLix.Types`, rename the `ShortcutType` members, and qualify `SelectSipStdDialog` through `ApplicantClass2`. Those edits do not touch this page. Still, the project only builds once they are all consistent, so I will check this page against the whole build and not on its own. I should also search this file for any `My.Resources` access I might have missed outside the blocks I know about.

A test should check four things. First, after switching the language and calling `Translate()`, every text on the page matches the LngSelect resource for that culture, and the content width follows the translated title. Second, with the process service active, the hosted `DashBoard` has a view model as its `DataContext`. Third, the network link still opens the search as internal while the database link does not. Fourth, the segments link still calls `ShowPublicSegments(0, 0)`.